The crypt test code has casts that do nothing. `default(VType)` is cast to `VType` when the arrays are reset, and the literal `-3` is cast to `int` before being passed to the `cint` test. They add noise and trip cast warnings. Please remove them without changing behaviour.

When the test arrays are reset, the loop assigns `(VType)default(VType)` into `_cary[i]` and `_dst[i]`. `default(VType)` already has type `VType`, so the outer cast is a no-op. The assignment into `_cary` still goes through whatever setter the comment describes, so dropping the cast leaves that path the same. In the `Test_Type` calls, `(int)-3` is likewise redundant, because the literal `-3` is already an `int`.

The other literals are different and must keep their casts: `(byte)1`, `(short)-2`, `(ushort)2`, `(uint)3`, `(long)-4`, `(ulong)4`. Without the cast they would become `int`, and generic inference on `Test_Type` would then probably pick the wrong value type or fail to compile against the `Crypt` wrapper argument. So I only touch the `int` case. No other code needs changing. The existing test run should give the same pass result before and after, which is the check that nothing changed in behaviour.